When an incoming image has more than one frame or fails to decode, the exception is thrown inside the action run on the UI dispatcher, so the surrounding handler never sees it. It should be swallowed quietly there, leaving the current image and material as they are.

Right now the method wraps its work in a try/catch that swallows every Exception. The actual decode happens inside a lambda passed to _parent.ThreadDispatcher.BeginInvoke. BeginInvoke only queues that lambda, so the outer try returns before the lambda runs. Failures inside the lambda therefore escape that outer catch. That includes BitmapDecoder.Create on the stream ms, Frames.Single() on a multi-frame image, and pm.SetImage. They surface on the dispatcher thread, where they can probably bring down the UI. The existing comment already admits this.

I'll put a matching try/catch inside the dispatched action around the WriteableBitmap creation, Freeze, SetImage and the model.Material assignment. Then a bad frame is dropped in the same way the outer block already drops errors. A failure before SetImage leaves the previous image and material in place. I'll keep the outer catch, since the code before the dispatch can still throw. I'll also update the comment so it says the errors are now caught inside the action. A test should feed a multi-frame image and an undecodable stream and check that the dispatcher keeps running and model.Material is unchanged.